The test PageOneRoutesDeleteAndReportToPageTwoAndResetToPageTwoB fails depending on run order. When earlier tests leave another option picked on the shared page 1, it no longer sees the delete-with-mailboxes option as checked. The test should check the default a user sees at program start, and then route the same way every time.

Right now the test asserts that Page1_MainForm.Default.radioDeleteUsersWithMailboxes.Checked is true right after Wizard.Login(). Default is a shared instance that outlives each test. So if an earlier test picked a different radio option, this assertion fails, and the Next click is never reached. What I actually want to pin down is that a page 1 starts with delete-with-mailboxes selected, which is what a user gets when the program launches. The state of the shared form after other tests is not that.

I could reset the shared form's radios in a setup step. That would pin down my reset, though, and not the form's own default. Instead I build a fresh Page1_MainForm on the UI thread through Wizard.Run, read its radio, and dispose it with using. Then I set Checked = true on the shared Default so that the routing and the title check on page 2 run from a known choice.